The routine that saves a user's filters first runs a lookup using a command named Comando and a dictionary named Parametros. It then builds the insert or update in a second pair named Comando2 and parametros. The lowercase parametros differs from the lookup's Parametros only by case, and Comando2 says nothing about its purpose. Readers can easily confuse the two queries or pass the wrong dictionary. The write command and its parameters should have names that clearly mark them as the save step. The SQL, the parameters and the behaviour must stay exactly the same.

The method runs a lookup against FILTROS through Executor.ExecutaComando, using Comando and Parametros, and gets back a DataTable. If the table is null or has no rows, it builds an Insert into FILTROS. Otherwise it builds an Update keyed on Programa, Empresa and CodUsuario. In both branches the program name is trimmed. The @FILTROS value is the byte array from ExecutorSql.DevolveArrayByte when the server is FireBird, and the trimmed Registro string for any other server. The result goes to Executor.GravarRegistro inside a try block.

The problem is only in the names. The second StringBuilder is Comando2 and the second dictionary is parametros, sitting right next to Comando and Parametros from the lookup. C# is case-sensitive, so the compiler sees parametros and Parametros as two different variables. A person skimming the code does not. If someone later passes Parametros to GravarRegistro, the code still compiles and the save quietly loses its @FILTROS value. Good names are the cheapest guard against that mistake.

I'm renaming them to ComandoGravacao and ParametrosGravacao. Both names now say they belong to the write step, and neither can be mistaken for the lookup pair. I thought about two alternatives. One was to reuse Comando by clearing it, which would hide the fact that there are two separate statements. The other was to pull the repeated parameter adds out of the two branches, since they are identical. That deduplication is tempting, but it changes the structure. This pass should stay a pure rename that is easy to review, and the cleanup can come separately. The other repository and model classes are getting the same kind of naming cleanup, so this fits that effort.

Every use must move to the new names: the two Append lines in the insert branch, the four in the update branch, every Add call in both branches including the FireBird and non-FireBird @FILTROS adds, and the GravarRegistro call. These are locals, so no other code depends on them. The SQL text and the parameter keys @PROGRAMA, @EMPRESA, @CODUSUARIO and @FILTROS stay exactly as they are. A missed reference would fail to compile, so I'll check that no lowercase parametros is left in the method.

A test should cover both paths. When no row exists, the insert runs and stores the filter. When a row exists, the update replaces it for the same program, company and user. The test should also check that the program name is stored trimmed, and that @FILTROS arrives as a byte array under FireBird and as a trimmed string under other servers. If those results match what the code produces today, the rename did what it should.